The online appointment export assigns the one-letter Typ code by testing oAuftrag.VorgangsArt against the old VorgangsArt values TAHRH, PAHRH and TAHWA. These need to become the shared order kinds (Regie, Projekt, Wartung). Without that, Regie, project and maintenance orders may no longer get their R, P and W codes.

Today the Select Case on oAuftrag.VorgangsArt tests the cls_Auftrag.VorgangsArtEnum members TAHRH, PAHRH and TAHWA, setting objTerminOnline.Typ to "R", "P" or "W". Every other value falls through to "O". The order kind now probably comes from clsFunctions.enuAuftragsArt, so I am matching against Regieauftrag, Projekt and Wartung instead. The comment above the cases should name these kinds too. Keeping the old enum would work only if the values still lined up, and any mismatch would silently turn R, P and W orders into "O". I want one definition of the order kind shared across the project.

The Case Else stays, so unknown kinds still map to "O". I still need to check that VorgangsArt is typed as, or converts to, enuAuftragsArt, and look for other uses of VorgangsArtEnum. In the other file I am also dropping the BOM from the clsFunctions declaration. A test should confirm that each of the three kinds yields its letter and that some other kind yields "O".